Double-clicking empty space in a list view that sits directly on a form with no Add button should do nothing, but it fails instead. When the form does have an Add button, the same double-click should still click it. Please make the no-button case harmless in both list view implementations, and extend the existing test to cover it.

On a double-click with no item under the cursor, the list view looks for an Add button with GetControlAdd(Me.Parent). If nothing turns up, it tries again with GetControlAdd(Me.Parent.Parent). In the test the list is bound straight onto the host form, so Me.Parent is the form and Me.Parent.Parent is Nothing. That Nothing is handed to GetControlAdd, which probably dereferences it and throws. The same lookup appears in two places, the ListView class's mouse-up handling and the control's own handler, so both need the fix. I will make the grandparent lookup run only when Me.Parent.Parent IsNot Nothing. I could make GetControlAdd accept Nothing instead, but it is shared and may have other callers that rely on its current behaviour. A guard at the two call sites is narrower, and the existing checks that the found button is not Nothing then handle the rest.

For the test, I will show the host and double-click empty space before the Add button is bound. That pins down that the no-button path neither throws nor clicks anything. Then I bind btnAdd and repeat the same double-click, which should click it. Reusing the same coordinates keeps the two halves directly comparable, and the summary comment states both expectations.